The collection pass inventory widget has two problems. If the player opens its tooltip before the widget config has finished loading, the code reads a config that may not be set yet and fails. A late async widget creation can also produce a duplicate widget when one is already active. The tooltip should fall back to default sizing, and only one widget should ever exist.

During initialization, `_config` is assigned last, after the code subscribes to `PassCountChanged`. The comment there admits that the tooltip can open before the load completes. In the tooltip path, `SetTooltipViews` is passed `_config.MaxTooltipSize`, and that throws if `_config` is still null. I could await the config load before the tooltip path runs, or move the load earlier. But the subscription is meant to be live even with zero passes, and `CollectionPassWidgetConfig.Default` is already the load's fallback value. So coalescing to that default at the point of use is the smallest honest fix, and I will update the comment to say so.

The widget-creation method awaits `CreatePassInventoryWidgetViewAsync`, and only checks cancellation afterwards. If two pass-count changes race, or a widget becomes active while one is being created, the second result would still be installed. Checking `IsWidgetActive` next to the cancellation checks lets the extra view go through the existing `DisposeIfCompleted` path. Tests should open the tooltip while the config load is still pending and expect default sizing. They should also overlap two creations and expect exactly one widget, with the extra view disposed.